Two test projects each carry their own helper for driving a modal dialog that opens during a test. The two copies have drifted apart. The shared one picks any open form of the requested type, not just the modal one, and it does not dispose its timer if the action throws. The legacy tests should use a single, corrected helper so dialog-driven tests behave the same everywhere.

The legacy eval-board test class has a private OnDialog<T>. It starts a 50 ms WinForms timer in a using block, then on each tick it looks in Application.OpenForms for the first form of type T that is Modal. When it finds one it stops the timer, runs the action and closes the dialog. The shared Units class in EvalBoards.Tests has its own public OnDialog<T>. That one takes the first form of type T whether or not it is modal, and it calls timer.Dispose() by hand after open(), so an exception leaks the timer. Keeping both means fixes land in only one place. The shared version can also grab a non-modal form of the same type that happens to be open.

I'm keeping the legacy behaviour, with the Modal filter and the using block, as the one true version and putting it on Units. I'm not patching the shared copy in place. Units is getting long, so I'm making it partial and giving the helper its own file. The legacy call site then calls Units.OnDialog, which needs a using for EvalBoards.Tests, and the private copy goes away. Existing callers of Units.OnDialog keep the same signature. Their only change is the stricter Modal match, and I should check that none of them depend on matching a form that isn't modal. A test should pin down that the TxEnable dialog is found, auto-run and closed so that the download proceeds.